In the FQXL skill players (SkillUpdateFQXLE, and SkillUpdateFQXL alongside it), the hit time, end time and hurt value fields carry an "lst" prefix even though each is a single float. The same misleading names appear on the config object these skills copy from. Anyone reading the timing and damage logic can reasonably think these are per-hit lists, which makes the code harder to follow and easy to misuse. The names should match the float naming already used in these classes. Skill behaviour, damage values and saved or streamed skill data must not change at all.

Right now SkillUpdateFQXLE holds three fields named m_lstHitTime, m_lstEndTime and m_lstHurtValue, all declared as float. They are copied from the config object suec during setup. They are written and read with cs.Write and cs.ReadFloat, between m_iShakeId and m_iHitAnimation. They are also parsed from infoList with Convert.ToSingle. In the update loop, m_lstHitTime gates the one-time hit check through m_bIsColl. m_lstHurtValue is negated into fif._damage. The neighbouring fields all use a type prefix such as m_f, m_i, m_b or m_str, so "lst" here reads as "list". That suggests per-strike arrays of times and values, which the code does not have.

The cause is only naming; nothing is computed wrongly. I rename the three fields to m_fHitTime, m_fEndTime and m_fHurtValue, matching m_fSCTime and m_fBreakTime just above them, and I leave their types alone. I don't turn them into real lists, even though the old names seem to invite it. The logic fires the hit check once per strike with a single threshold and uses one damage value, so real lists would change behaviour rather than describe it. I also don't add wrapping properties that keep the old names, because that leaves two vocabularies for the same data.

The rename has to reach every place the names are used. In this file that means the declaration, the copy from suec, the Write and Read pairs, and the infoList parsing. It also means the strike logic: the m_bIsColl gate and the damage negation. The comments that mention m_lstHitTime and m_lstHurtValue need the same update, including the note that the hit time should not be earlier than m_fEffBreakTime. Otherwise the comments point at names that no longer exist. Because I read suec.m_fHitTime and its siblings, the config class those come from has to be renamed too. SkillUpdateFQXL copies from the same kind of object and uses the same three fields, so I rename it in step. Other readers of the config fields probably exist elsewhere in the project, and I still need to search for every m_lst reference so nothing is left that won't compile.

The main edge case is data compatibility. The binary stream and the infoList columns are both positional. I keep every Write, Read and index++ in exactly the same order, so existing saved data and tables still line up. The fields in this class are private. If the config class is a Unity-serialized asset with public fields, renaming them could drop values that were stored under the old field names. That needs a look, and probably a FormerlySerializedAs attribute or a re-export if so. Any tooling that reflects over field names by string would have the same problem.

Behaviour should stay identical. The hit check still opens when elapsed time is strictly greater than the hit time and m_bIsColl is false. Damage is still the hurt value multiplied by -1. The end time is still carried through copy, serialization and parsing exactly as before.

A test should do three things. First, round-trip a configured skill through Write and Read and check that hit time, end time, hurt value and the fields on either side come back unchanged. Second, parse a known infoList and confirm that each value lands in the right field. Third, run a strike past the hit time and assert that the resulting FightInfo carries the negated hurt value. These pin down that the rename changed nothing but the names.